In the station insert and update paths, the loops that write city payment rows use a loop variable named `char1`. That name says nothing about what it holds and makes the code harder to read. Rename it so it clearly describes each item as a payment. Behaviour must stay the same.

Two methods in this data-access class save a station and its city payments inside one transaction. Both loop over `list` and pass each element to `CityPayment.Instance.Insert` along with `trans`. On a false result they throw, and that aborts the whole operation. In the update path, the existing rows are first removed with `DeleteByCondition` on `StationID`, and the result of that delete is not checked. The loop variable in both loops is `char1`. It reads like a character, not a payment record, so the loop body is misleading at a glance.

I'll rename it to `payment` in both loops and change nothing else. The insert calls, the `returnvalue` checks, the throws and the empty-list handling all stay as they are, so runtime behaviour is identical. The scope is limited to these two local loop variables, so nothing outside the methods needs to change. Existing tests for station insert and update should still pass as they are. They only need to show that payments are still inserted and that a failed insert still aborts.